The disaster recovery plan edit page builds its "View" documents link with a FoldTypeID drawn from DocumentTypeEnum. Other pages that open the same shared documents list take their fold type numbers from several different enums. The documents link should send the fold type value that the rest of the site now uses for disaster recovery plans. If it does not, documents attached to a plan may be filed under or looked up by the wrong type. Such documents would then not show up in the list, or would mix with documents for other kinds of objects that share ID numbers.

This edit control wires up the "View" link for plan documents in two places. The first runs when an existing plan loads. The second runs after a save reports success. Both build an OpenUrl call to UC_DocumentationManageList with RelatedID set to the plan ID and FoldTypeID cast from DocumentTypeEnum.DisasterRecoveryPlan. FoldTypeID tells the shared list which kind of object the RelatedID belongs to. If the integer differs from the one used when the plan's documents are listed elsewhere, the two sides point at different folders.

Fold type numbers currently come from a mix of sources. These include DocumentTypeEnum, EDocumentFoldType, EumAttachmentType, Raltatix.Enum.FoldParentType and Raltatix.Application.FoldFolder. Related pages are moving to PublicData.FoldType. That includes the listing that used EumAttachmentType.DBBackupPlanAndStrategyDetails, which now returns PublicData.FoldType.DisasterRecoveryPlan. So I cast from PublicData.FoldType.DisasterRecoveryPlan in both spots here. I do not patch the old enum's value, because the goal is one shared source for these numbers. I leave the URL shape, the popup size and the title text as they are.

Both link builders need the same edit; missing one would break the link either when a stored plan loads or after an insert. Other callers of DocumentTypeEnum should still be checked. Existing stored documents may have been saved under the old integer and could need a data check. A test should open a saved plan's documents link and confirm that FoldTypeID equals the value the plan listing's GetFoldType returns. Saving a new plan should produce a link with that same value.